Sticky-note panels don't refresh correctly after AI tool calls. Today they reload on any generic write tool call, even ones that have nothing to do with notes, and still miss real note changes from the sticky-note tool. Panels should refresh only when notes actually change. The panel's title bar also isn't bound to its bar model, so it doesn't reflect plugin state.

Right now `ToolCallEventChanged` drops every event whose `EventType` isn't `ToolCallType.Write.ToString()`. That ties the panel to a broad category, not to the sticky-note tool. The sticky-note tool publishes its own event type, and only for its writes: add, update, title and delete. So I'll filter on `ToolCallType.StickyNote.ToString()` and update the doc comment to say so. An exception from the reload in this async void handler still isn't awaited by any caller. I'll also look again at how the sender is cast to `Security`, because a non-Security sender should still be ignored.

In the sibling-change handler, the property-name check compares against `nameof(_viewModel.StickyNotes)`. The name that gets broadcast is really the model's property, so I'll compare against `nameof(Weldalio.Context.SecurityStickyNote.StickyNotes)`. That keeps the check correct if the view-model member is ever renamed. Separately, the title bar needs `SetBinding("PluginBarModel")` after `DataContext` is set. I'll cast it as `PrefabComponent.UI.PluginTitleCommonBar` with a null-conditional call, so other bar types are left alone. Tests should check that a StickyNote event for the current security triggers `LoadNotes` and that a Write event does not.